The WCF client wrapper that backs our COM-facing app server has accumulated noise. It casts arrays and results to object where the conversion is already implicit, keeps temporaries that are used once, and gives EjecutarSQL a second set of locals for its retry path, justified by a comment that misdescribes the definite-assignment rules. The code should be tidied so it is easier to read and maintain. What every method returns and writes to its out and ref parameters must stay exactly as it is, including on the reconnect-and-retry path, because COM callers depend on it.

Most members of this class follow the same shape. They unpack the incoming variant into an object[] and call the matching operation on com. They hand any output array back through an object out parameter. On a CommunicationException some of them call InicializaServer and retry. Along the way they cast object[] and the AS_ApplyUpdates result to object explicitly, but every reference converts to object implicitly, so those casts do nothing. InicializaServer builds a ServiceWrapper into a local only to read its Channel once. GenerarRMT stores the result in s only to return it on the next line.

EjecutarSQL is the odd one. It declares a, b and s for the first attempt and a2, b2 and s2 for the retry in the CommunicationException handler. A comment claims this is needed because out parameters assigned inside the try are not definitely assigned in the catch. That reasoning doesn't justify separate locals. The retry writes a, b and s before reading them: a from the cast of pDataIN, b as an out argument, and s from the call's return value. So the compiler accepts reuse. The method's own out parameters, pDataOUT and pStError, are assigned on that path either way. The duplicate locals and the comment mislead whoever reads this next, so I want both gone and the retry to reuse a, b and s.

I'm keeping every change purely syntactic and leaving the error handling alone. Collapsing the repeated retry blocks into a shared helper is tempting. But each method has its own out/ref signature and its own mix of FaultException, CommunicationException and TimeoutException handling. A helper would change far more code than this cleanup warrants and raise the risk of altering what COM sees. The comment warning that the SQL statement may run twice on retry stays as is. That behavior is unchanged here and out of scope.

The edge cases to confirm are small. In AS_ApplyUpdates, a still receives the call's result, and the null-to-DBNull substitution still applies on both the normal and the retry path. ErrorCount and OwnerData are still passed out and by ref exactly as before. In ProgramLogin, Generic and BuscarPathProgramaArreglo, the caller still gets the same array instance through the object out parameter, not a copy. InicializaServer still aborts the old channel before replacing com.

Nothing outside this class should need to change, because no signature moves. A test should drive EjecutarSQL with a fake service that throws CommunicationException on the first call and succeeds on the second. It should then assert that the second call's return value, output array and error text reach the caller. A similar check on AS_ApplyUpdates should confirm a null result comes back as DBNull.Value. Further checks should confirm that Generic and ProgramLogin pass the service's array through unchanged, and that GenerarRMT returns the service's integer.